When interstitial ads are turned off, tapping "Watch video" no longer grants the bomb reward, and closing ads can throw errors. Rewarded videos should still work and pay out whatever the interstitial setting is, with no errors logged.

In the ads script's start-up, the rewarded-video request sits inside the guarded block that encloses the block requesting the interstitial and showing the banner. That guard is probably tied to the interstitial setting. With `dontShowInterstitial` set, no rewarded video is ever requested, so "WatchVideo" gives nothing. I am moving `RequestRewardBasedVideo` out of that block so it always runs. A rewarded video is opt-in, so it should not depend on the ad settings. Once that block can be skipped, `bannerView` and `interstitial` can be null, so `CloseBanner` and `CloseInterstitial` need null checks. In the pause handler I also destroy an interstitial that has not loaded before requesting a new one.

The test has to change the flag after the menu is built but before its first frame, when `Start` runs. `Session.Restart` therefore takes an optional action run at that point. The test should pin down that the bomb count rises by exactly one and that `Host.Errors` stays empty.